A CropBackground that is drawn before it has a width and height ends up with no image at all. When it is sized later, the picture never appears. Once the background gets a real size, it should show its image, cropped to that size.

Today the crop routine returns early whenever the image has no natural size, or when SizeWidth or SizeHeight is zero. On that early return it also sets imageURL to null. A CropBackground built with a path usually draws once before layout gives it a size. That first pass wipes the URL, so the next draw, once width and height are set, has nothing left to load. The fix is to keep the URL on the early return and only skip setting the size and pixel area. The next draw can then crop properly. I also need to update the comment above the guard so it says the URL is kept for the next draw.

The test should write a tiny GIF header to a temp file and build a CropBackground from it. It then sets UnitSizeWidth to 40 and UnitSizeHeight to 30. It checks that image.ResourceUrl still equals the path and that image.SizeHeight matches the background's SizeHeight. The temp file is deleted afterwards.